A digger that is walled in on every side except one free neighbouring square cannot be sent to that square: the move request reports no path even though a one-step route plainly exists. Short moves in tight spots should succeed whenever a real unblocked route exists.

Right now the pathfinder decides success from the last value returned by ProcessState. It treats -1 as no path, and a key of 30000 or more as a route through a blocked square, since Cost charges 30000 per blocked square. I think -1 probably means the search ran out of squares to open. In a tight enclosure that can happen on the same step that reaches the digger's square, so a good route gets rejected. The return value describes the state of the search queue, not whether the start square was ever reached. That makes it the wrong signal.

So I will check the start square itself. If location.ID is not CLOSED, there is no route. If location.Hcost is 30000 or more, the route crosses a blocked square. That keeps the blocked-square rule but bases it on the start's own cost. For the test, I fence in the digger at (7,20) on every side except (8,20) and assert that MoveTo to (8,20) returns true.